The scene test that drives the menu through a scripted session never exercises the rate button. That means nothing checks that asking a player to rate the game opens the store page. The session should also press rate, and the test should confirm that a market store link is opened, so a broken rating path is caught.

The test plays a saved game through the home and level menus. It calls MenuLevelsSystem.MenuLevelsSystem.LoadLevel, clicks stage and level buttons, and clicks ShowRewardedButton. It then asserts on images, animations, Heyzap video and incentivized shows, and the saved BestTime1-0. The rate action on the same menu system is never invoked, so its behaviour has no coverage. I will add a "call MenuLevelsSystem.MenuLevelsSystem.RateButton" step after the rewarded click and before "prefs". That puts it at the end of the existing flow, so the scene indexes the other assertions rely on stay the same.

I use the same "call" command as LoadLevel rather than a "click" on some button name. I'm not sure a rate button object is reachable in the current scene at that point. For the check, I assume the player harness logs opened URLs as "OpenURL" followed by the address; this still needs confirming in the harness. I assert only the "OpenURL market://" prefix and not a full package id, so the test doesn't break if the app id changes.